The main form's fields carry cryptic names such as linshi_I, QJ_resive_num, isForm_Main, and local names like cheackattribute, which hide their purpose. Rename them so each name says what it holds: which tabs were cut, which tabs were edited, whether the main form is closing. Behaviour must not change, and the tests must still compile and pass.

On the main form, linshi_I is the list of TabControl indexes that were cut. QJ_resive_num collects the indexes of edited pages in Form_Main_Closing, and the loop then walks it to ask "是否保存【…】的任免审批表？" for each one, stopping early once iRet1 is 3 or -1. The names come from pinyin and typos, so each use has to be decoded. I'm renaming them to m_List_CutTabIndex, m_List_EditedTabIndex and isForm_MainClosing, following the existing m_List_Form_PersonInfo_FirstPage style. In the shortcut key handler, cheackattribute and cheackattribute1 become strControl and strAlt, and I'm dropping the unused firstp local there and currentForm_First in Form_Main_Closing. The select expression keeps the same text and the loop keeps the same bounds, so behaviour is untouched.

linshi_I and isForm_Main are public, so every reference in other files has to be updated and may still need a look. The test that closes a tab reads form.linshi_I. It must use the new name while still checking the same things: cancelling leaves the cut-tab list unchanged, and declining to save leaves only zeros.